The DirectShow layer settings code, and several other places across the codebase, name their loop variables and lambda parameters "foo", "foo2" or "temp1" through "temp6". When you read the crossbar pin handling, the capability list filters or the refresh that restores earlier choices, you cannot tell what each variable holds without tracing it back. The same placeholder names appear in the stream service lookups, the monitor matching, the recording profile checks and the ingest list parsing. Give these variables names that say what they hold, such as a pin, a capability, a service, a monitor, a profile or an ingest. Behaviour must not change.

In this file the placeholder name "foo" stands for two different things. In the crossbar code it is a DirectShowPin. In the capability code it is a DirectShow entry that carries Name, Width, Height, PixelFormat and Framerate. There is also a nested "foo2" that finds the input pin an output is connected to. The refresh routine copies SourceWidth, SourceHeight, SourcePixelFormat, SourceFramerate, SourceInputPin and SourceOutputPin into temp1 through temp6, then passes them to SelectBoxes in an order that does not follow the numbering: temp4 comes before temp3. The numbering hides that the framerate goes in before the pixel format, which is the argument order SelectBoxes expects. That mismatch is exactly where someone could later swap an argument without noticing.

My plan is a pure rename with no change to logic. DirectShowPin variables become "pin". DirectShow entries, in the foreach loops and in the Where lambdas that fill the resolution and pixel format combo boxes, become "capability". The inner loop variable that looks up the connected input becomes "input". The temp values become width, height, pixelFormat, framerate, inputPin and outputPin, so the call to SelectBoxes reads plainly in its parameter order. I considered bigger cleanups the code invites, such as replacing the nested resolution checks or the manual dedupe with LINQ, or merging the two pin-parsing loops. I am leaving them out. Mixing restructuring into a rename makes it hard to confirm that nothing changed.

Then I check the scope of each new name. Calling the inner variable "input" beside the existing Input property is fine, because member access is always qualified. In the crossbar parsing block, "pin" is declared once and reused by both loops. Inside that block, "r", "route" and "n" stay as they are, and "id" does not collide. In the restore code, the existing guard already compares inputPin and outputPin against 0. That is probably SelectBoxes' own parameter names, so the new locals in the refresh routine match them, and the two live in separate methods, so they do not clash. I need to make sure no second "pin", "capability", "input" or "width" is already declared in any enclosing scope I touch, since C# rejects a shadowing local.

The same rename pattern applies in the other files. Stream service lookups use "service". One of them already declares a local named service on the next line. A lambda parameter and a later local with the same name in the same block can conflict in C#, so that spot needs a careful compile check. Screen matching uses "monitor". Recording profile filters and validation use "profile". The ingest parsing in the API classes uses "ingest". Scene hotkey collection uses "scene". Each of these lambdas is self-contained, so the risk is low beyond that one possible clash.

The edge cases are only the ones a rename can break: shadowing, and the argument order to SelectBoxes. I keep the framerate-before-pixelFormat order exactly as it is, and keep the _suppressUpdate toggling and the UpdateLayer call around it unchanged. The existing comments stay as written.

For testing, nothing new is needed beyond a clean build and the existing behaviour. If I add a check, it should pin down that refreshing a DirectShow layer restores the same width, height, pixel format, framerate and crossbar pins it had before. That guards the argument order that the old temp names obscured.